Two problems in the VTP session handling. First, cancelling all repeating announcements reports failure exactly when the cancel works, and success when it fails. Second, sessions for newly found MS1 units are added while the background connect worker may be walking the same collection, which can crash the worker or skip sessions. Both should behave reliably, because callers depend on the result and on connections being made.

CancelAllRepeatingAnnouncements sets success to false when a connected session's CancelAllRepeatingAnnouncements returns true. That is inverted. The check has to be on the negated result, so a connected session that fails to cancel makes the overall result false. Sessions that are not connected are still skipped and do not count as failures. A test should use one connected session whose cancel succeeds and one whose cancel fails, and check that the method returns true only in the first case.

The threading problem: the main thread adds a new VTPSession to _sessions for each new MS1. At the same time, connectWorker_DoWork runs a foreach over _sessions on the background thread. A dictionary changed during enumeration throws, and concurrent writes can corrupt it. I'll guard the insert with lock(_sessions). In the worker I'll take a snapshot list under the same lock and then loop over the copy. That way the slow Connect(true) calls run outside the lock, so they don't block discovery. Holding the lock for the whole loop would stall the main thread for every connect attempt. A session added after the snapshot is probably picked up the next time the worker runs. The ContainsKey check and CancelAllRepeatingAnnouncements still read _sessions without the lock, so those paths need a look too.